A full-screen backdrop that uses AutoStretchSprite with keepAspect comes out distorted. On a non-square sprite the overflowing axis is scaled by an extra width/height factor, so the image is squashed or stretched. Backgrounds should cover the screen and keep their original proportions.

When keepAspect is on, AutoStretchSprite picks the larger of worldScreenWidth/width and worldScreenHeight/height for one axis. It then multiplies that factor by height/width or width/height to get the other axis. That is wrong, because localScale acts on the sprite's own size, which already carries its aspect. Any sprite that is not square ends up non-uniformly scaled. The fix is to use the same factor on both axes. Covering the screen still works, since the larger ratio wins and the other axis overflows. The unused aspect vector goes away and the comment needs rewording to match.

The test builds a tagged main camera and a backdrop with a 200×100 sprite. The sprite is rectangular on purpose, because a square one would hide the bug. It adds the component, runs a frame, and asserts that localScale.x equals localScale.y. Checking equality pins down the aspect rule without depending on the screen size the test runs at.